The repository export writes every attribute value exactly as it is. A role, group, user, permission or application whose name contains characters such as &, < or a quote, or a profile value that contains them, therefore produces XML that does not parse. This makes the export unusable for such repositories. Names and profile values should come out correctly escaped so the document is well-formed and reads back with the original text. The class documentation should say which values are escaped.

Every element's opening tag is built the same way. The element name and a filled-in `_attributes` template go into `_startNode`, and the result is trimmed. The name goes into that template as a raw string. Profile values pass through a small helper that returns an empty string for null and otherwise just `value.ToString()`. Nothing escapes XML metacharacters, so an ampersand or angle bracket in a name or value breaks the document.

I'll escape at those two points with `SecurityElement.Escape`, which handles &, <, >, " and '. I can't escape the whole formatted tag, because that would escape the markup itself. `otherAttributes` arrives as an already-built attribute fragment, so escaping it would mangle its quotes and equals signs. Whatever goes into that fragment still needs a look before anyone relies on it. The id is formatted from its own value. `lastModification` is passed through as it is, and whether it can ever hold a metacharacter still needs checking.

For the edge cases, a null profile value still becomes an empty string, so the Value attribute is always written. `Escape` returns null for a null name, which `String.Format` renders as empty, so that path behaves as before. I'll also update the class summary and the helper's doc comment.

A test should export names and profile values that contain &, <, > and both quote characters. It should then load the output with a standard XML parser and assert that the attribute values come back identical to the originals.